Several scripts read the saved control scheme with PlayerPrefs.GetString("ControlType") and then call ToString() on it. The UIManager cutscene code casts triggerAtStart and triggerAtEnd to string, and a comment says this means those fields hold some other type. These conversions do nothing, and the comment misleads anyone reading the code. I want these spots cleaned up so the code says what it does, with no change in behaviour for scheme restore or cutscene triggers.

PlayerPrefs.GetString already returns a string, and it gives an empty string rather than null when the key is missing, so calling ToString() on it just hands back the same value. The pattern appears in UIManager, Options, MenuScript and ViewControls, in string.IsNullOrEmpty checks, in the value passed to InputManager.SetControlScheme, and in the local string ViewControls checks. In the cutscene code, the (string) casts on triggerAtStart and triggerAtEnd look like a conversion from another type. The comment above the first one says so outright. If those fields are plain strings, the casts do nothing and the comment is wrong. So I'm dropping the calls and casts, and deleting that comment, rather than writing a helper for reading ControlType. The helper would be a bigger change than a cleanup needs.

The one real risk is the trigger fields. I need to check that triggerAtStart and triggerAtEnd are declared as string. If they turn out to be a type with only an explicit conversion, taking the cast away would break the build. The remaining ToString() calls on GetString results elsewhere in the project probably need the same treatment, so I'll search for them too. Tests should confirm nothing changes. With no ControlType key stored, the restore stays skipped and the default scheme is kept. With a key stored, ControlTypeInt is still read and the scheme is applied. ViewControls still picks its category from the scheme name. Cutscene events fire only when their trigger name is non-empty, at the start, at the end, and on skip.